Several comments in the controls code still carry short internal tracking tags, such as "(T06, T09)", "T12:" and "T15:". Anyone reading the code has nothing to look them up against, so they mean nothing. The comments should describe the code in plain words on their own, with the same meaning and no tags.

The button's sub-line comment, the ConnChip summary and the StatePill summary each carry a code like T06, T09, T12 or T15. Nothing in this file explains those codes. A reader either ignores them or goes looking for a list they probably can't find. The same kind of tag shows up elsewhere as J-codes in the test section headers, "#25" in the StudioForm summary and "Zone 2" in the step rail comment. This cleanup belongs with those, so the whole project loses the tags at once.

I'll strip the tags and keep the descriptive text, only capitalising the first word where a summary used to start with the tag. The wording "green/red dot + CONNECTED + latency" and "state icon + label, centred" already says what each control does. I'm not adding a glossary or a mapping table, since that would just keep the codes alive. This touches only comments, so behaviour can't change and no new tests are needed. I only need to confirm the build still passes.